The meter reading form has several error-handling gaps. When saving, any server error other than a "saved with problems" result that comes with problem rows is silently swallowed, so the user gets no message. The register report can open for the wrong register once the grid is sorted or filtered. Clearing the current read in a row crashes the form. The delete-unbilled-usage and usage-history buttons crash the form if the service call fails. These should instead report the error to the user, use the selected row, and tolerate an empty read.

Save sends the whole grid as XML in one call and catches FacadeException. When the error is MeterReadSaveWithProblems and carries problem rows, it builds a dataset from the problem table and shows a view-only report. That part is right. But the same catch block also takes every other FacadeException and does nothing with it. The current doc comment even says so: other errors are "also caught here" and the saved flag just stays false. So a plain server failure looks like nothing happened. I want to add an else branch with a bare `throw;`. That passes the original exception, with its stack trace, on to the outer handler that already exists in Save, and Save then returns false. I'll update the summary comment to match. I prefer this to showing a message box inside the inner catch because the outer handler is probably where the form already reports failures in a consistent way. That still deserves a quick look to confirm it shows FacadeException messages.

The report-parameter code reads `dtbMeterReadings.Rows[grdMeterReadings.Position]`. The grid position is an index into the bound view, not into the table's own Rows collection. Once the user sorts or filters, those two orders differ, and the report gets the InventoryItemMeterRegisterID of some other row. Reading it through `dtbMeterReadings.DefaultView[position].Row` fixes the mapping. This assumes the grid is bound to the table's DefaultView, which is the usual case for a DataTable data source, but I should confirm the binding.

In the current-read change handler, the new value is read from the Proposed version because the edit isn't ended yet. It is then cast straight to decimal. If the user clears the cell, the proposed value is DBNull and the cast throws InvalidCastException. The simplest fix is to check for DBNull first and return, so no usage is computed for an empty read. I don't want to treat blank as zero, because that would produce negative or bogus usage against PriorRead. Returning early leaves the row alone, and the save or validation path can decide what an empty read means. PriorRead is read with Field<decimal>, which would also throw on null. I'm not changing that here. It comes from the server and is probably always filled, but it's worth a check.

The delete-unbilled-usage handler calls WcfFactoryController.Invoke and repopulates the grid inside that call, with no try/catch, so a service error ends up as an unhandled exception. btnUsageHistory_Click is the same: it builds the sort dataset, fetches report data with GetReportDataForTopN and generates the report, all unguarded. I'll wrap both. FacadeException will show its own message, and anything else will go through CustomMessage.Get. That matches how I expect the rest of the form reports errors. In the delete case the wrap sits inside the Yes branch of the confirmation, so the prompt still comes first. If the failure happens before PopulateGrid runs, the grid keeps its old contents, which is acceptable.

Nothing outside this form needs to change. The faults are all local: handlers and row indexing in this one file.

For tests, I'd pin down the following:
- A save that fails with a non-problem FacadeException reaches the outer handler and Save returns false, while the problem-rows case still opens the report.
- After sorting the grid, the report parameter matches the highlighted row's register ID.
- Clearing CurrentRead doesn't throw.
- A failed service call from either button shows an error box instead of crashing.